The summary comment on DaggerGameManager is unclear about when the enemy's ward turns. "While the battle's game is open and not over" blurs which thing must be open and which must not be over. The comment should state the condition plainly for future readers.

The class comment describes the spell game: the ward turns, each tap lodges a spell where the ward faces the player, hitting an earlier spell loses the battle, and landing the level's spells wins it. The trouble is the first sentence. "The battle's game is open and not over" attaches both conditions to the game. The intended reading is probably two separate checks: the game is open, and the battle is not over. Before I reword it, I still need to confirm the turning logic in the class body tests those two things.

I am only re-splitting that sentence: "while the game is open and the battle not over". I am rewrapping the rest of the paragraph to match. The descriptions of blocking and winning keep their meaning. No code changes, so no test covers this. The test-helper and scene-mapping edits going in alongside are unrelated to this comment.